The information point panel shows no cloud content. It fetches the cloud item list but never turns it into buttons, so the user has nothing to click to link a file to the point or unlink it. The panel should show one clickable item per cloud file as soon as it starts.

Right now `Start` does nothing. `CreateCloudItemButtons` calls `m_contentService.GetCloudItemList()` and then returns an empty list, so the panel never shows anything. For each entry in `files.Values` I want a button built with `InfoPointContentFactory`, passing the file's `Id`, its `FileName`, the file itself and `OnClickCloudItemButton`. The click handler can then link the file to the target or unlink it. Each button goes under this panel's transform with `worldPositionStays` false, so it takes the panel's layout rather than keeping a world position. I activate it and store it in `m_createdButtons` under the file id. The method then returns the values of that dictionary instead of a fresh empty list. Going through the factory keeps button construction in one place rather than building UI inline here.

`Start` discards the result of calling the method, because nothing there awaits it. One edge case: `Dictionary.Add` throws on a duplicate key. That happens if two files share an `Id`, or if the method runs twice without `m_createdButtons` being cleared first, so how often it is called still needs a look. A test should check that there is one active child button per listed file, keyed by id, and that an empty list produces no buttons.